Giving up an arena duel from the race HUD (the quit button, then yes) still commits the player's elapsed time to the arena week rank. A given-up duel is a loss, and its partial laps are not a real race time. Because of this, an abandoned run can show up as a week best. A given-up duel should still end lost, with the loss panel shown, but it should record no time for the week rank.

Today GiveUp returns early if the game has already finished. Otherwise it sets PlayerPosition to the number of cars, i.e. last place, and calls FinishGame. For an arena stage this probably reaches EndArena(p_timeMs), which always calls ArenaManager.Instance.SendEndArena with the time. So the week rank gets whatever time the laps had accumulated when the player quit. Nothing in EndArena can tell a given-up duel from a finished one, because last place alone looks like an ordinary loss.

I'll add a private bool m_hasGivenUp to GameManager. GiveUp sets it right before FinishGame, and EndArena calls SendEndArena only when it is false. I'll leave everything else alone: SaveArenaInfo still records the entry, the fee logic is untouched, and the lose panel still shows. I'll also update the doc comment on EndArena. I'll still check whether GameManager instances are reused across races, because if they are, the flag would need resetting.

The existing give-up test enters the duel with a short setup value (30). I'll raise it to 100 so the player is partway through a lap, then assert that PlayerCar.LapTimes.TotalTime is positive. That proves there was a time available to send. Then I'll assert that Account().ArenaBest stays empty.